When the player enters a village, the client asks the server only for the village's info and never for its gold tree. The gold mushroom's helper list and level therefore stay stale or empty until something else requests them. Entering any village should also load that village's gold tree, so helping a friend's tree works from current data.

Today EnterVillage settles CurrentVillageAccountUnique, from the reservation or else the current village, and then calls RequestVillageInfo with it. Nothing on entry asks SocialTask for the gold tree. SocialTask keeps m_lstGoldTree and m_nGoldTreeVillageLevel from the GOLD_TREE_INFO answer, and that answer now also refreshes MushroomUI's friend list when the UI is open. For that state to match the village being shown, it has to be requested whenever the village changes. The new help flow depends on the village level as the player sees it.

I'll add one call to Task<SocialTask>.Instance.RequestGoldTreeInfo( CurrentVillageAccountUnique ) right after RequestVillageInfo, so both requests use the same resolved account. That also covers MoveVillage and the return from a dungeon, and it avoids putting the request in the UI, which might never open. I'll update the class summary to say this, and make the EnterAIPvP comment say that "PVP" loads the PvP scene. A test should enter a friend's village and check that the gold tree info arrives for that account.